When a move gets merged into the previous move command, the redo stack is not cleared. After undoing an add and then moving an item, Redo brings back the undone add on top of new edits. Any new edit, merged or not, should discard pending redo.

In the undo manager, `ExecuteCommand` first tries `CommandMerge`. Only when the merge fails does it execute the command, push it, and clear `_redoStack`. The merged path assumes nothing changes for redo, but a merged move is still a fresh user action. Take this sequence: add a, move a by 10, add b, undo, then move a by 5. The new move merges into the earlier move, so the undone add of b stays redoable. Redo then puts b back on a history it no longer belongs to. The fix is to clear `_redoStack` after the merge check on both paths. I'll update the comment to say so.

The test should replay exactly that sequence. It then checks that Redo does nothing: the items are just a, and a.Left is 15, which shows the merged move added to the earlier one and was not undone or replaced.